When the backend turns down a sign-in because the account needs a second factor, the login screen only recognizes refusals that contain "2FA". A refusal such as "two-factor code required" is treated as a plain failure, so the user never gets asked for their code. Both wordings should lead to the second-factor prompt.

Today IsTwoFactorRequired checks whether the error contains the public constant TwoFactorRequiredMarker, "2FA", ignoring case. The backend can also word this refusal as "two-factor code required", and that text has no "2FA" in it. So the check returns false, and the flow treats the refusal as a failed login instead of asking for the second factor. The simplest fix is to keep substring matching and accept more than one marker. I'll replace the single constant with a private array holding "2FA" and "two-factor", and return true if any entry matches, still ignoring case.

Removing the public constant could break other callers, so I need to search for references before I drop it. A null error must still give false. Tests should cover "2FA required", "Two-Factor code required" in mixed case, an unrelated error, and null.